The coordinate system repository's GeoTIFF read and write calls currently have no body to land on. For example, the four-argument write forwards to a five-argument overload that is not defined. Both calls should exist and fail clearly, saying the native engine is required, instead of breaking the build or misbehaving.

The four-argument WriteCoordSysToGeoTIFFData in CoordinateSystemRepository forwards to a five-argument overload, passing 0 as the options argument. No such overload is defined here, so probably that call has nothing to resolve to. ReadCoordSysFromGeoTIFFData with its options parameter is likewise absent. GeoTIFF keys describe rasters, and only the native engine reads and writes those. Encoding key, double and ASCII blocks in managed code would be a large, separate piece of work. A quiet no-op, or returning null, would leave the ref blocks untouched and hand callers a result that looks valid but is wrong.

I'll define both members so that they throw whatever NativeEngine.Missing produces, with a message naming the GeoTIFF operation. This matches how the other wrapper classes now treat engine-only work such as Clone and DeepCopy. The options value doesn't matter, because the throw happens before any ref argument is assigned.

A test should check three things. Both new members throw. The four-argument write overload surfaces that same failure. The ref blocks passed in come back unchanged.